The event-raising methods in the FileDownloader namespace end each delegate call with a `return` that does nothing, because it is the last statement in the method. This noise makes the helpers harder to read and suggests logic that isn't there. The wrappers should be tidied so they only invoke the delegate when it is set, with unchanged behavior.

Each helper has the same shape: it checks whether a delegate field such as m_OnProgressDelegate, m_OnStopDelegate, m_OnFileStartDelegate, m_OnFileFinishDelegate, m_OnFileCurrentSizeDelegate, m_OnFileErrorDelegate or m_OnDownloadSpeedDelegate is non-null, calls it, and then returns. The `return` sits inside the `if` block, and the method closes right after that block, so control would leave the method there anyway. The statement has no effect on flow. It only hints at an early exit that doesn't exist, which could mislead someone who later adds code after the `if`.

I am deleting just those seven redundant returns and not restructuring the wrappers, for example by switching to null-conditional invocation or capturing the delegate in a local first. Any such change reaches beyond removing noise and deserves its own look. Callers see no difference: a null delegate is still skipped and a set one is still called once with the same arguments. No other files need to change. Existing tests covering these events should pass as they are. Worth confirming is that each event fires exactly once when a handler is set and that nothing throws when none is set.